The method that collects a data transfer definition's inheritance chain uses a throwaway local named `tmp` while walking `BasedOn`. That makes the loop harder to read than it should be. Give the variable a descriptive name and leave the behaviour exactly as it is.

The method calls Guard.NullArgument on the incoming definition, then fills a list starting with that definition. It follows BasedOn until it reaches null, so the list runs from child to root. The walking variable is called `tmp`, which says nothing about what it holds. I am renaming it to `currentDefinition` so the loop reads as "add the current definition, then move to its parent". I considered reworking the loop into a do-while or an iterator with yield. I rejected that because either would change evaluation timing or structure, and the goal here is readability without behavioural risk.

The existing comment already notes that a BasedOn cycle would loop forever. The rename leaves that untouched, and I am not addressing it here. Nothing outside the method refers to the local, so no other code needs changing. Any existing tests covering the order, from child to root, and the null-argument guard should pass unchanged.